In the DSOGraphManager time-label formatter, the local that holds the progressively rescaled value is named `dbl`. That name says nothing about its role, and the comments have to explain it. Rename it so the loop and the zero check read clearly, with no change in behaviour.

The formatter casts the incoming comparable to a double, `aValue`, and copies it into `dbl`. It then multiplies `dbl` by 1000 and bumps `idx` while its magnitude is below 1 and it is not zero. `idx` picks a unit suffix, and the final string is built from `aValue * Math.Pow(1000, idx)` with "#.##". `dbl` is only read again in the zero check that forces "0". The name `dbl` only describes the type. Calling it `scaled` states that it is the rescaled value. That also makes the comment saying the output rescales the original value "rather than using" it read naturally.

This is a pure rename. Every use of the variable, plus the one comment that names it, must change together, and nothing else moves. Zero still skips the loop and still yields "0", and negatives still scale by magnitude. I keep the output formula on `aValue` instead of switching it to `scaled`, because that would be a behaviour change. Existing expectations, such as 0.0042 giving "4.2ms" and 0 giving "0", should still hold.